Trace output from an agent component can end up split across two loggers: `TraceFormat` writes to one, while `GlobalTrace` and `GlobalTraceFormat` write to another. A caller that hands in its own trace logger still sees part of the trace go to the agent-wide "GlobalTrace" logger. All trace calls should reach the same single logger, so a component's trace output stays together and is easy to follow.

Right now `AgentLog` keeps two trace loggers. `globalTraceLog` defaults to the "GlobalTrace" logger. `traceLog` defaults to `globalTraceLog`. `TraceFormat` writes to `traceLog`, while `GlobalTrace` and `GlobalTraceFormat` write to `globalTraceLog`. So a caller who passes only a `traceLog` gets `TraceFormat` output in their logger and the other two trace methods in "GlobalTrace". That split is the problem. I want one trace destination: `globalTraceLog` takes the passed `globalTraceLog` if there is one, otherwise the passed `traceLog`, otherwise "GlobalTrace". I then drop the separate field and point `TraceFormat` at it. I keep the three-argument constructor signature rather than removing the `traceLog` parameter, so existing callers still compile. I also update the summary comment to speak of a single logger.

There is one edge case. If a caller passes both loggers and they differ, `traceLog` is now ignored and everything goes to `globalTraceLog`. Any call sites that pass two distinct loggers probably need a look.

Tests should pin down four things. The one-argument constructor sends all three trace methods to "GlobalTrace". Passing only `traceLog` routes `TraceFormat`, `GlobalTrace` and `GlobalTraceFormat` all to it. Passing both gives `globalTraceLog` precedence. Debug, info and error calls still go to the primary `log`.